The steam button test plays level "102" and hopes the hero's own fall carries him into the steam. It then waits for the hero to land past the end zone and for the level to be lost, so it depends on a long, fragile trajectory. The test should only check that the steam pushes a hero who falls into it to the right, and it should do so reliably.

Right now TheSteamButtonTurnsTheLauncherAndItsSteamPushesTheFallingHero plays "102", taps the steam button, and checks the button, launcher and bellow sprites. It then waits up to 4 seconds for the hero's x to fall between 1.5 and 5, and after the button turns off it waits up to 2 seconds for LevelState.Lost. The steam check therefore relies on the hero walking and falling on his own into the steam under the terrain, and the ending relies on him landing near x 4.8 and dying. Neither is what the test claims to cover. I'm switching to level "106" and waiting a full second after the tap, probably so the launcher has time to start blowing.

To take the hero's own path out of the test, I place him directly at (-1.6, -3.3), just left of the end zone and in the steam. Then I assert that his x passes -1 within 1.5 seconds while he is still FALLING. The button-off sprite checks stay, but I drop the Lost assertion, because the landing no longer belongs to this test. The level's description comment also needs updating to match. I still have to check that "106" is the level whose comment describes this layout.